Column mappings in the capture configuration can carry a constant value or a default value, but today these only take effect when the incoming item actually contains the property. If the property is missing, the configured value is ignored and, for key or mandatory columns, the record is rejected as missing a required column. Configured constants and defaults should also fill absent properties, so integrators don't have to send placeholder fields. Separately, decimal, money and double values should parse the same way regardless of the server's regional settings, so "1.5" means the same everywhere.

In the record-building loop, when the item has the property and the mapping has a ConstantValue, the constant overrides the sent value, and the comment there admits the property must be present to reach that branch. When the property is absent, the else branch only checks `col.KeyPosition > 0 || col.Validation.Mandatory` and adds a MissingRequiredColumn error. It never looks at `cnfg.ColumnMappings`, so neither constant nor default is applied. That's the root cause: mapping lookup lives only on the present-property path.

I'll extend the absent branch instead of restructuring the whole loop, which would risk changing behaviour for present properties. I look up the mapping by `ColumnName` with FirstOrDefault. The mapping may not exist, so I null-check it. I prefer ConstantValue and fall back to DefaultValue, matching the precedence the present path gives the constant. If something is configured, I run it through ConvertToDataType like any other value, so type validation and range checks still apply to configured values. Only when nothing is configured do I raise the required-column error, so key and mandatory columns with a configured value now pass. I'll update the stale comment on the constant branch to say the constant also applies when the property is absent.

For numbers, the decimal and double cases call TryParse with the current culture. On a comma-decimal locale, "1.5" either fails or misparses. I'll pass CultureInfo.InvariantCulture. For decimal I'll use NumberStyles.Number. For double I'll use Float | AllowThousands, which keeps exponents working and accepts grouping. The file needs System.Globalization imported if it isn't already. Tests should cover these cases:
- an absent mandatory column with a default gets the default
- an absent column with both values gets the constant
- an absent key column with no mapping still errors
- a present property with a constant still gets the constant
- "1.5" and "1,000.25" parse under a non-English thread culture